The private delegate that backs the message-received event in the pipe server is named `g`. The name says nothing about its purpose, so the add/remove accessors and the dispatch code are hard to read. It should get a descriptive name, and behavior must not change.

The class keeps a private field of type MessageReceivedDelegate called `g`. The public event has explicit add and remove accessors, each marked MethodImplOptions.Synchronized, that combine subscribers into that field. After a valid message is traced, the dispatch code null-checks the field and invokes it with the client and the AORotatorMessage. The name is unclear, and anyone reading the accessors or the dispatch has to trace it back to understand what it holds. I'm renaming it to `messageReceived`, which mirrors the delegate type and the event. I'm not turning this into a field-like event, because the explicit synchronized accessors are a deliberate choice to keep concurrent subscribers from overwriting each other.

This is a pure rename. The references are the field declaration, the two accessors and the null-check-then-invoke. I'm keeping the existing check-and-call pattern rather than changing how it is invoked. The field is private, so other files probably don't reference it, but a search for `g` usages is still worth doing. No new test is needed beyond existing event-dispatch coverage, if any: a subscribed handler should still receive the message, and with no subscribers the message is only traced.